In the agrario agent settlements search, looking up records by their HP reference does not behave correctly, because the reference is matched as if it were a number. Users should be able to type a reference, alphanumeric included, and get the matching settlements back.

Right now `_CamposBusquedaNumericos` lists both "ReferenciaHP" and "idLiquidacionAgente". That array is passed to `Varias.GeneraExpresionBusqueda`, and the resulting expression filters `bd.historicocomisiones`. So the HP reference is compared numerically. That probably fails or never matches when the search text is not a number, and it may break the whole `Where` on a column that is really a string. The next three arguments are `Nothing`, so no other field category is used.

I'll drop "ReferenciaHP" from the numeric array and pass it in the fifth slot of `GeneraExpresionBusqueda` as a one-element inline array. I need to confirm that this slot is the text-style field category, since its exact semantics live in `Varias`. I'm choosing an inline array over a new declared field to keep the change small. "idLiquidacionAgente" stays numeric, and the `"and"` combination and the empty-search branch that loads the whole table stay as they are. A test should check that searching with a non-numeric reference returns the matching rows and that a numeric id still finds its settlement.